Two generation paths in the processors code run the same consolidation pass, each with its own copy of the loop that swaps in the consolidate factory and processes every content element. These copies can drift apart, and the single-page path handles only its own page instead of every document in the context. Both paths should consolidate the same way, with one definition that is maintained in one place.

Both methods end by setting `context.Factory` to a new `ConsolidateProcessorFactory` and running each content element through `Factory.Find` and `Process`. The multi-page method loops over `context.Documents.Values`. The single-page method, which registers `index.html`, consolidates only its local `pageContext`, and it reuses a `processor` variable declared earlier instead of a fresh local. The loops are copy-pasted, so any fix to one can miss the other. I'll move the multi-page version into a private static async helper that takes the `ProcessorContext`, and call it from both methods right before they return the context. I prefer the all-documents form over a helper that takes a single page. It matches what the multi-page path already does, and it means consolidation depends only on what the context holds.

There is one edge case. In the single-page method the helper now consolidates every document in the context, not just `index.html`. If nothing else has been added to `context.Documents` by then, the behaviour is the same. I still need to check whether anything earlier in that method adds other pages. The earlier `processor` local stays in use for the main pass. Tests should confirm that both entry points leave the consolidate factory set on the context and that every content element was processed.